The achievement progress bar code converts the target value to a float before dividing, even though that conversion appears to do nothing. It clutters the bar calculation and hints at a type mismatch that probably is not there. Please tidy this up without changing how the bars look.

In both places where achiItemFunctions refreshes a bar, it parses the stored progress with float.Parse and PlayerStat.getValue. It then divides by targetValue and passes the ratio to Mathf.Lerp between 0.01f and 79 to set barObj's local y scale. The divisor is written as (float)targetValue. The numerator tempProgress is already a float, so the division is done in floating point either way. The cast only matters if targetValue is some other type. I still need to check its declaration, which is probably already a float or is being made one, to confirm that dropping the cast is a pure cleanup.

I drop the cast in both spots rather than only one, so the two calculations stay identical. Lerp clamps its ratio to 0–1, so progress above the target still tops out at 79. A target of zero gives a non-finite ratio both before and after the change. A check should confirm that a half-complete achievement still gives a bar scale of about 39.5.